Several conditional expressions across the drawing code cast the first branch to an interface (ILineWeightScaler, ICadDrawable) only so the two branches share a type. Those casts are noise that newer C# makes unnecessary. I want them gone, with the result types and behaviour left unchanged.

In SetTransforms, m_lineWeightScaler is assigned from a conditional. It picks a FixedLineWeightScaler built from m_fixedPenWidth when Config.DisplayLineWeight is off, and a ScaledLineWeightScaler built from m_lineWidthScaleFactor otherwise. The first branch carries an explicit (ILineWeightScaler) cast. That cast existed because older C# needed one branch to convert to the other's type. With target-typed conditionals (C# 9), the assignment target m_lineWeightScaler supplies that type, so the cast can go and both branches remain as written. The same pattern shows up in the GDI code, once with an ILineWeightScaler local and once with a PathGroup/StrokeGroup passed to Add. I handle each site the same way.

The risk is the language version. If the project compiles below C# 9, dropping the casts breaks the build, so I need to confirm the LangVersion setting first. Where the target type is a method argument, as with Add, overload resolution also needs a look. Behaviour is unchanged, so existing rendering tests are enough; a compile check is the main test.